The list view helper can only format a column with a fixed numeric pattern, through formatos, and it uses the current culture. Some screens need to show a column, such as a date, with a composite format like "{0:d}" and a specific culture. The helper should let a caller register that per column, so lists show values the way the screen expects.

Today ManipuladorListView keeps a per-column dictionary, formatos, of format strings. The method that fills it sets "N2". Formatar applies the string through IFormattable.ToString(formato, null), so the current culture is always used. A value that is not IFormattable, or a column with no entry, falls back to Convert.ToString. There is no way to pick a culture, and no way to use a composite pattern such as "{0:d}" for dates. Putting a culture into formatos would change its meaning, so I am adding a second dictionary keyed by column. It holds a provider and a composite format, and a public method, RegistrarFormatador, fills it. Formatar checks this dictionary first and calls string.Format(provider, format, value). That also handles values that are not IFormattable.

Null and DBNull have to skip the composite path. Otherwise "{0:d}" would turn DBNull into text, where today that value goes through Convert.ToString. A test should check three things. A registered date column renders in the given culture. A DBNull cell in that column renders the same as it does today. An N2 column still formats as before.